The business transaction classes refer to request and response message types with a partial `Common.` prefix. That prefix is fragile: once another `Common` namespace is visible from these transactions, the references stop resolving and the project no longer builds. These references should always point at the shared message types, with no change in behaviour.

In this Ticari.Satis transaction, `ExecuteTransaction` casts the incoming request to `Common.BusinessMessages.MedulaObjects.MedulaTopluAktarimBorcDuzenleRequest` and builds the matching response the same way. C# resolves that leading `Common` by walking outward from `RALSAREL.Business.Transactions.Ticari.Satis`. If any nearer enclosing namespace also contains a `Common`, lookup stops there and the `BusinessMessages` path fails to bind. I will spell out `RALSAREL.Common.BusinessMessages...` so the reference no longer depends on the enclosing namespaces. A `global::` prefix would be stricter, but the full `RALSAREL.` form reads more cleanly. Renaming whatever collides would ripple further.

The sibling transactions have the same problem. Those include `SatisFaturaSelectByFilter` and the Medula insert, update and select transactions, where the `ExecuteTransaction` signatures and the `ralsarel_tbl_medula_qr` mapping also need qualifying. In those Medula files an unqualified `DependencyController` becomes `Data.DependencyController`. Here I leave `DependencyController.Build.GetCommandExecuter(true)` alone, though it probably deserves a look for the same kind of ambiguity. The test is that the solution compiles cleanly. Runtime behaviour and message types stay the same.